The trade applying check window clutters its item null checks with explicit object casts on `ItemElement` lookups. That makes simple "skip if the item is not found" logic hard to read and inconsistent with the rest of the code. I want these checks written plainly, with the same behaviour as today, so the window is easier to maintain.

The window looks up each item with `GlobalResources.GLOBAL_RESOURCES.itemData.find(...)` in three places. The results are checked as `(object)itemElement == null` or `(object)arg != null`. When an item is missing, the inventory loops `continue` and the premium text is not built. The cast to object forces a plain reference comparison. If `ItemElement` or `ItemElementBase` defines its own equality operators, dropping the cast would route through them, so I still need to check that these types are ordinary classes before assuming nothing changes. I am keeping the `((ItemElementBase)arg).jpName` access as it is, because that cast is not about nulls.

The same cleanup is going into other stall and trade files: their null loops lose the object cast, and `null` arguments lose their type casts. I keep this file consistent with that. Where a redundant cast would hide a real overload choice, I need to confirm that the call still resolves to the same method. A test should confirm that missing item numbers are still skipped in both inventory loops. It should also confirm that a found premium item still adds its name, quantity and unit strings to the message.